The sanitary and inflow loading code is cluttered with explicit casts to GVFSewerNode on every lookup from sewerNodeMap. The map's values are probably already typed as sewer nodes, so the casts add noise and hide where real conversions happen. As part of a wider tidy-up of redundant casts in the engine loaders, these lookups should read plainly, with no change in behaviour.

In both the sanitary-load loop and the inflow loop, each time the code switches to a new node it fetches it with (GVFSewerNode)sewerNodeMap[...], keyed either by previousLoadElementIndex, sanitaryNodeID or inflowNodeID, and then writes flow values such as WWFlow onto it. If sewerNodeMap's indexer already returns GVFSewerNode, which seems likely, the cast is a no-op. It only makes the reader wonder whether the map holds mixed types. The same kind of cleanup is happening elsewhere, with redundant (int), (IField), (IDictionary) and interface casts going away. I want these four lookups handled the same way rather than leaving the file as an exception.

Before dropping the casts I need to confirm the declared type of sewerNodeMap. If it turns out to be a non-generic dictionary returning object, removing the cast would not compile and the cast is genuinely needed. Assuming the type checks out, the lookups and the node reassignment logic stay the same, and so do the missing-key behaviour and the previousLoadElementIndex guards. No new test is strictly required. Existing sanitary and inflow loading tests should still produce identical node flows, which is what I would check.